Two behaviours of the formation have no test coverage. The first is the testudo. Holding the testudo button should shield every hero and stop horizontal movement. The shield should stay up after the button is released, until each hero's animation reports that the testudo has ended. Only then should heroes be unshielded and free to move. The second is the stuck solver. A hero caught under a low ledge beside the rest of the formation should stay put for a while and then be moved. Both behaviours are easy to break without anyone noticing, so I want tests that pin them down.

The existing tests build a brigade through Host.BuildBrigade, wait for manager.IsFormationReady, and drive input with Host.Press. The testudo is driven by the testudoLogic on the standard formation's standardController, and it has a maxDuration. The build callback lets me set that duration to 5.0f so it does not run out while the test is running. Each hero's parryModule needs a ProtectionModule whose protectionModuleId matches the testudo's. Without it there is nothing for the testudo to switch on.

For the testudo I subscribe to its state event and check the main points in order. I press down and the testudo button and run a few frames. The event list should then hold exactly one PROTECTION entry, brigade.IsTestudo should be true, and every hero's protection module should be enabled. Next I switch the input to horizontal and run more frames. Every hero's velocity.x should then be zero. The release case matters most. Letting go of the button must not drop the shield on its own, so IsTestudo should stay true. Only after I set the animator bool "Is Testudo Terminated bool" on every hero should IsTestudo go false and the modules be disabled. At least one hero should then move right faster than 1.0. Checking only that heroes can move again would miss a bug where the formation stays frozen.

For the stuck solver I set resetAfterTime to 5.0f on the standard formation and build a small scene. A "Step" block is placed so that slots 0 and 2 stand on top of it. A thin "Slab" is placed beside it, and the hero in slot 1 is put underneath the slab at x 1.0. The test pins two points in time. After ten frames the caught hero is still at x 1.0, because the solver must not react at once. After ten more frames the hero is at 0.8. Exact positions with a precision of 2 are strict. That is what I want, because the solver's placement should be deterministic.

One more thing has to change in the test host. The slot builder adds a CharacterCollisionInfo with default settings. The stuck case depends on a hero knowing it is touching something overhead, and that probably needs the ceiling contact test. So the helper should set executeCeilContactTest to true on the component it adds. I still need to check whether that changes anything for the existing tests that share this builder. The assertion that position x stays near 4.0 after the overlay is enabled is the one to rerun first.

A few edge cases need care. RunUntil(() => false, n) only runs a fixed number of frames, so the frame counts have to cover the testudo's enter and exit transitions without stepping past the solver's timing. I set the animator flag on every hero, not just one. Whether a single hero's flag would be enough is something I am deliberately not fixing in this test.